Several request classes in the WelcomeSystemsReference namespace are empty shells. GetConfigInfoRequest, GetTransactionRequest, HTNG_ChargePostingRQ, HTNG_ChargePostingRQPosting, HTNG_RequestBaseTypePropertyInfo, OTA_ReadRQ, OTA_ReadRQReadRequestsHotelReadRequest, RequestHeader and VerificationType expose no fields. Code that builds charge postings, transaction lookups, config-info calls and reservation reads cannot set the header, property code, cashier, revenue centre, amounts, void flag, POS source or verification data. These classes need the members their callers expect, so the Welcome Systems integration can fill in its requests.

Right now each of these classes in WelcomeSystemsReference is declared with no members. Some neighbours such as GetTransactionResponse and OTA_ReadRQReadRequests stay that way for now. Any code that sets properties like RequestHeader, POS or Posting on these objects has nothing to bind to. The same gap shows up in other reference namespaces I'm filling in alongside this one, such as WellanexWebServices, BopzyWebService2 and PaydiantReference, so I'm treating this as part of one consistent pass.

I'm adding plain public fields rather than properties, because that matches the style of the neighbouring classes that already have members. Several fields are typed with the classes already declared in this namespace: HTNG_ChargePostingRQPostingRevenueCenter, HTNG_ChargePostingRQPostingTotalPostingAmount, HTNG_ChargePostingRQPostingTransaction and HTNG_RequestBaseTypePropertyInfo. I use SourceType, EmployeeInfoType and TPA_ExtensionsType by name as well, and I still need to confirm they resolve in this namespace. Other fields are simple types: strings for InterfaceVersion, HotelCodeContext and TransactionGUID, and a Boolean for Void. I'm adding only the members callers actually assign. Guessing the full service schema would invent fields that nobody uses.

The main risk is a name or type that doesn't match what the calling code expects. For example, RequestElements has to be a single GetConfigInfoRequestElement and not an array, and Void has to be Boolean. I'll build the project and check that every reference to these members compiles with no late-bound or missing-member errors. A useful test would construct an HTNG_ChargePostingRQ with a filled Posting and PropertyInfo, plus a GetTransactionRequest with a RequestHeader, and confirm the values round-trip through the fields.